When high-pressure injection is off, the pressure unit field is rightly hidden from the printout, but the pneumatics column units then default to kPa even if the method is configured for psi. The printed pneumatics should always use the configured pressure unit, whether or not the unit field is shown.

In PopulateConfig, PressureUnits is assigned from Configuration.PressureUnit only inside the branch where Options is null or HighPressureInjectStatus is non-zero. That branch also writes the unit into the field. When the field is removed, or the template has no CarrierGas/PressureUnit field, PressureUnits keeps whatever it held before, which is 0 (kPa) on a new instance. GetColumnUnits later reads it in PopulatePneumatics, so the column units depend on whether the unit is displayed. Display and data are coupled when they should not be.

I'll move the assignment to the top of the `ds != null` block, before any field lookup, so it always follows the configuration. The display logic stays the same. The ordering constraint still holds: PopulateConfig must run before PopulatePneumatics, so I'll keep a comment saying so. The existing theory case with HighPressureInjectStatus "0" expects kPa. It has to expect psi now, with the shown value still null, which checks both that the field is hidden and that the units follow the configuration.